The chart drawing code, including indicator rendering, indicator axis scaling, trade level lines, the trade panel and volume input, is hard to read. Almost every condition is first stored in a numbered local boolean such as flag, flag2 or flag13 and then tested on the next line. The names say nothing, and the numbering hides what each branch depends on. Reviewing or fixing the axis range and drawing logic is slower than it should be. The goal is to express these conditions directly where they are tested, with no change at all to what gets drawn or how input is handled.

Right now the drawing routines follow one fixed pattern. A condition is assigned to a local with a numbered name and tested on the next line. DrawIndicator does this for the custom-indicator check, for bounds checks like i < list[0].Length and for NaN checks. The axis scaling code does it for the zero-line types, for the fixed Model.Min and Model.Max bounds, for the double.MaxValue "nothing visible" sentinel, for the 1E-12 flat-span test and for the 8% headroom. The level-line code, SetPanelVisible and the volume setter with its value >= 0.01 threshold all work the same way. Each such temporary is read exactly once, directly below where it is assigned. It adds a line and a meaningless name and does nothing else.

I'll inline each single-use temporary into its if statement. This keeps the semantics exactly the same. The expression is evaluated once, at the same point and in the same order, and the && and || operators still short-circuit as before. That matters in places like i < array.Length && !double.IsNaN(array[i]) and in the hover caption check, hoverBar >= 0 && hoverBar < array4.Length && ..., where the bounds test has to guard the indexing. Adding parentheses is not needed, because the expression simply moves into the if parentheses.

Another option would be to keep the temporaries and give them meaningful names. That means inventing a name for every bounds check and NaN check. Many of these conditions read clearly as they are, so names like isInRange would only add noise. Pulling the larger conditions into helper methods would be a design change rather than a cleanup. The long Tur comparison chains, for example, are tempting candidates, but that can come later. Inlining is the smallest edit that removes the indirection.

The boundary case to respect is a temporary that is used more than once, or that is computed before some other work happens. Those stay as they are. flag4 in the trade-line code appears in several activeTarget comparisons and ternaries, so it remains a local. flag19 in the histogram coloring also stays, and so does flag4 in the level-tick loop, which I'm not touching here. I also have to keep every statement in its current order. The zero-line adjustment still comes before the fixed Model bounds are applied, so those bounds still override it. The double.MaxValue sentinel check still comes before the 1E-12 widening. The headroom is still skipped when either bound is fixed. For the first zero-based type, only the top gets padding. The comments that describe these rules stay next to the matching branches.

The same mechanical cleanup belongs in the neighbouring chart files, so the style stays consistent. That covers the cursor loading, legend hit testing, the ChartPanel constructor defaults, ChangeScale, the event raisers, the menu item builder and the MainForm theme warning check. None of these edits touch the StringTable lookups. Those calls stay exactly where they are and are evaluated in the same order.

Since behaviour must not change, tests should pin down the existing results rather than anything new. For the axis range, I'd check four cases. An all-NaN visible window should give 0..1 plus the headroom. A flat series should widen by 1E-06 on each side. A 10..20 range with no fixed bounds should give the documented 9.2..20.8. A fixed Min or Max should win over the zero-line adjustment. The volume setter should ignore values below 0.01 and accept exactly 0.01. SetPanelVisible(false) should not reposition the panel. Drawing with lastBar past the end of the data, or with NaN gaps, must not throw. A rendered-bitmap comparison before and after the change would be a cheap way to confirm that nothing visible moved.